Toner readings in the add-printer window and in the new shared counter-collection service in OjX.Core must agree on which calculation method a name such as "MaxAndUsed" or "Percentage" stands for. Today that name-to-id mapping is private to the add-printer view model, so the service cannot use it without copying it, and copies drift apart. One mapping should serve both. OID lookup fallbacks made from this window should also say which caller asked. The view model must still build once the new service shares its class names.

The view model builds a TonerCalculationInfo from the server's toner DTO. It fills CalculationMethodId from a private static ResolveTonerCalculationMethodId. That method lowercases the name with ToLowerInvariant and switches over it. Paired aliases share an id: "direct" and "percentage" give 0, "maxandremaining" and "maxandcurrent" give 1, "maxandused" and "currentonly" give 2. The other methods run from "capacitybased" at 3 to "volumecapacitybased" at 8, and any unknown name falls back to 0. The new OjX.Core CounterCollectionService also has to resolve the method id before PrinterDataCalculationEngine.CalculateToner turns levels into percentages. Keeping this table private means writing it a second time, and two tables would soon disagree.

I am moving the method unchanged, doc comment included, into PrinterDataCalculationEngine as a public static and calling it there from the view model. That engine already owns the toner math, so the table belongs beside it. I prefer that to an instance method on some service or a copy inside the new collector. Behaviour stays exactly the same, including the fallback to 0 for unknown names. A null CalculationMethod would still throw on ToLowerInvariant, as it does today.

Two side effects need handling. The file imports both BRIRETO.Services and OjX.Core.Services, and now both namespaces contain ICounterCollectionService and CounterCollectionService. I add using aliases that point these names at the BRIRETO.Services versions so the view model keeps its current ones. The OidLookupHelper.LookupWithFallbackAsync call in the counter-and-toner collection step gets a caller tag, "AddPrinterWindow.CollectCounterAndToner", so fallback logs say where the lookup came from. The helper's signature changes elsewhere, and its other callers probably need the same tag. A test should check every alias pair, the case-insensitive match (for example "MaxAndUsed" gives 2), and that an unknown name gives 0.